The objective-icon test in the factions tests drives the icon picker through its own hand-built timer loop. This duplicates the answering logic the shared test session helper already has for main-window menus. Tests of editor dialogs should be able to answer nested dialogs the same way, without repeating the timer plumbing.

Today the test opens a WinForms Timer with a 100 ms interval. On each tick it hands every open ObjectiveIconPickerDialog to pAnswer; after starting the timer it invokes the editor's OnIconButtonClicked with the icon button as sender. EditorSession.Answer already does the same timer-and-dispatch job. It only accepts a MainForm, though, and always passes a null sender, so the editor case cannot use it. That is why the test rebuilt the loop inline.

I'd rather widen Answer than add a second helper. The owner becomes a plain object and the sender an optional argument defaulting to null, so existing menu-handler callers keep working unchanged. The test then collapses to one call, and T is inferred as ObjectiveIconPickerDialog from the answer delegate's type. One thing still needs a look: the existing Answer body may filter dialogs differently from the inline loop, for example by skipping disposed forms. The test should still collect one icon name per answer.